The test host always runs at one fixed frame time, so input bugs that depend on the frame rate cannot be reproduced. The screen dump also hides which way the hero faces and whether it is walking, so facing and walk-animation bugs go unnoticed. I want to choose the frame time when creating a host and when starting the example runner (as an optional second argument). I also want the printed hero line to show facing and walking/standing.

Right now the Host constructor takes only a seed and calls Engine.Reset(seed), so every run uses the engine's default frame length. That length is probably the same as the physics step, so every frame gets exactly one step. With that setup I can't model a frame that gets no physics step. A one-frame attack press that lands in such a frame, and so gets lost, can't be tested. I'll add an optional frameTime parameter that defaults to 0.02f and pass it to Engine.Reset. Existing callers keep their behaviour, and a test can build a host with 0.01f. The example runner should take the frame length as an optional second argument. It should parse with the invariant culture so "0.01" reads the same in every locale.

The screen line for the hero prints position and state, but not hero.left or the "Walk" animator bool. Those two are what two of the heroCtrl fixes touch: facing while moving in another state, and clearing Walk when landing back in idle. I'll print "facing left/right" and "walking/standing" next to the state. Tests should pin down three things. After D following A, the scale is back to 0.5 and left is false. Walk is false once the hero settles to idle. At frame time 0.01, a single E press followed by an idle frame still fires the attack, with shoot reaching 19.